Two private helpers in the task-scheduling code have misleading names. `geDailyName` looks like a typo and does not say that it maps the scan-day setting to a day-of-week flag. `convertDouble` suggests floating-point work but only zero-pads an integer. The names should say what the helpers do, so readers don't misread the scheduling logic.

`geDailyName` switches on `SharedCommon.ScanDayofWeekSetting` and returns a short day-of-week flag, as its own doc comment says. `convertDouble` takes an int, calls `ToString`, and per its doc comment pads the value. Neither name matches that behaviour, so I'm renaming them to `getScanDayOfWeek` and `padToTwoDigits`. Both are private static, so every caller is in this class. I still need to find each call site in the file, probably the weekly trigger setup and the time-string building, and update it so the build stays clean. I'll check the padding body to confirm it really pads to two digits before I put that in the name.

While I'm in the daily trigger block, the `(short)1` cast on `DaysInterval` is unneeded because the literal converts on its own. Dropping it is cosmetic. Nothing changes at runtime, so a test only needs to show the generated triggers are the same as before.